The line-discount lookup in the product configurator only finds a solver assignment whose xPath is literally "RemiseLigne". Models where the discount solver sits under another path, such as "Cabinet/RemiseLigne", get no line discount. The solver name should come from sales parameters so it can match each model.

Today the code that reads the configurator XML builds a fixed XPath, /Assignments/Assignment[@xPath="RemiseLigne"], and selects that node to find the discount value. A model whose discount solver is nested, with xPath "Cabinet/RemiseLigne", never matches, so the discount is silently missed. I want to read the solver name from SalesParameters, using the DLWWPEPCDiscountSolverName field, and format it into the XPath with strfmt. A second hard-coded name or a suffix match would just move the same problem elsewhere.

The parameter field and its setup need to exist, and existing installs probably need it set to "RemiseLigne" to keep today's behaviour. A value containing a double quote would break the query, which is probably acceptable for solver names. The existing test already checks the "RemiseLigne" case. I'll extend it to set the parameter to "Cabinet/RemiseLigne", configure a line at 100 with 2.5 discount, and assert that the runtime control's xmlTemplate carries the nested assignment with value "2.50".